The UI test for the special-character picker checks too little. It selects a single row and compares it against the table's own text, so it would still pass if the table had the wrong number of rows or mislabelled codes. It also never checks that choosing several characters in a row builds the expected text. Nor does it check that the chosen codes reach the generated barcode data. I want the test to pin down the table contents, multi-character picking, and the resulting code output for both tabs that use the picker. It must also leave the form clean for the tests that follow.

Today the test opens the picker from the second tab, uses the selection list, deletes, and then closes with OK. After that it switches to tab index 4, clicks txb11_5_3, selects row 66 of lsv_11_SelectChar and fires Click. It then asserts that ASCII_11_5_1 is "066" and that the textbox equals that row's third column. That last check is circular, because it reads the expected value from the table itself. Nothing confirms the row count, that row n really holds code n, or what happens after more than one click.

I'll move the table lookup earlier and assert 195 items. I'll also spot-check the first and last rows: "000" with "<NUL>", and "194" with "<194>". That pins the mapping without listing every row. For picking I'll add a small helper that clears SelectedItems before selecting each row. Without the clear, earlier selections would stay selected and the Click handler might read the wrong item. The helper takes several rows so one call can pick a sequence. Picking 65 and 66 should give "AB" in txt11_2_4, and picking 66 and 67 should give "BC" in txb11_5_3. That checks that characters are appended rather than replaced.

To check the output, I set the Z02 combo on each tab to index 1 and click btnAddValueCode. On tab 2 I can assert the full string "@02031000000065066@" in txt203Code2. On tab 5 I only assert that txt203Code5 contains "066067", because the surrounding format there is less certain and I don't want a brittle test. Probably index 1 is the option that encodes the picked characters. That is worth confirming, since it is what makes the codes appear.

The finally block must undo everything I touch. It resets both Z02 combos to 0, hides the panel, returns to tab 0, and calls Clean() so the generated code text doesn't leak into later tests. The existing clear-button assertion on tab 5 stays as the final check.